In the recognition execution code, the starting level offset is worked out through a throwaway local (`vlr`) that is set in both branches and then copied once into `randomLevelOffset`. The name says nothing and the detour adds noise. The logic should read directly, with behaviour unchanged.

Right now, for each logatome whose type isn't in `_removeList`, the code declares `randomLevelOffset` and a second local `vlr`. `vlr` gets `int.MinValue` when `LevelInfo.Default` is null and `Default.Value` otherwise, and only then is it copied into `randomLevelOffset`. `vlr` is never read again, so it is just an extra hop with an unclear name. I'll assign `randomLevelOffset` directly in each branch and drop the local and the copy.

Behaviour stays identical, including the null-default case that yields `int.MinValue`. The existing comment still fits, because the switch further down is what overwrites the start offset. Definite assignment holds, since both branches assign. The deserializer's temporary `result` variables get the same kind of inlining. No new test is needed beyond existing coverage, though one that checks the offset for both a null and a non-null default would pin the behaviour down.